When a calibration finishes and the wizard goes back to idle, the Start button on the calibration step is switched on every time, even where the licence does not allow that page. Start should stay off in that case, while navigation still comes back as usual.

The status handler has a block that runs once, when calibration returns to idle. It sets `textBoxCalibrationState.Tag` to "0", turns `buttonAbort` off, turns `buttonStart`, `btn_BackToActuator` and `btn_NextToBody` on, and calls `ReadReportVariables()`. `buttonStart.Enabled = true` ignores the licence. So a user who may not run calibration gets Start back after any run finishes. I'll set Start from the same condition the page uses, `Config.isEnabled("ConfigurationWizardCalibration", "Page")`, so it can't drift from the rest of the page. Probably the page already gates Start this way when it opens, but I'll confirm that. Other places that enable `buttonStart` also need a look.

The report component's field is declared as `C1.C1Report.C1Report`, so the `using` should point at `C1.C1Report` and not `C1.Win.C1Report`.

A test should check that, with the page not enabled, going back to idle leaves Start off. Abort should still be off, the Back and Next buttons should be on, and the report values should be read once. With the page enabled, Start should come back on.